Two methods that run SQL against the database copy their incoming SQL text into a local variable that is used only once, just to pass it to the command. That extra step adds noise. The methods should read more directly, with behaviour unchanged.

Both execution paths create a SqlConnection from this.ConnectionString. They copy the incoming text (sql in one place, sqlText in the other) into a local strSQL, build a SqlCommand from that local, open the connection and call ExecuteNonQuery. The local is assigned once and read once, so it adds nothing, and it makes a reader look for some transformation of the text that never happens. I'll hand the parameter straight to the SqlCommand constructor. A string is immutable and the alias never changes, so behaviour stays exactly the same. That includes the case where the text is null or empty, because the command gets the same value either way. The try block and the connection handling stay as they are.

This goes with similar small tidy-ups elsewhere, such as dropping an unused RichTextBox cast in txtCode_TextChanged and returning the file-dialog filter string directly instead of through a local. No caller has to change. A test only needs to confirm that a known statement still runs against a test database through both methods.